The nine-slice HP frame breaks when it is short in height but wide enough. The fallback to a single full-size center mesh only checks whether the width can hold two corners. A wide, short bar therefore still gets corners and strips: the corners overlap, and the left and right strips get a negative length. The fallback should also apply when the height is too small. Separately, corner and strip positions should sit exactly half a corner width in from each edge, even for odd corner widths, so the pieces line up without seams.

Right now the type-Two setup decides between two layouts. One is a single center mesh at full size. The other is a center with four corners and four strips. The decision is `_width - _cornerWidth * 1.98f < 0`, so it depends only on width. The corner builder places four `_cornerWidth` squares at the frame's corners. The strip builder makes left and right strips of `_cornerWidth` by `_height - 2 * _cornerWidth`, and top and bottom strips of `_width - 2 * _cornerWidth` by `_cornerWidth`.

The failure is asymmetric. A frame can be wide enough to pass the check while its height is below two corner widths. The vertical strips then get a negative height, and the top and bottom corners overlap. The fix is to run the same test on the height and fall back when either side is too small. So the condition becomes a logical OR of the width test and an identical height test, using the same 1.98 factor, and I update the comment to say "either side". I keep the factor the same for both axes so square frames behave the same whichever way they are turned. A separate tolerance for height would only confuse things. When the fallback triggers, the existing branch already builds the center from `_width` and `_height` and leaves the corner and strip data empty. Nothing else in that branch needs to change.

The second problem is in how the corner and strip origins are computed. Each one offsets by `_cornerWidth / 2`. If `_cornerWidth` is an integer field, which I should confirm at its declaration, that is integer division. An odd corner width then truncates, and each piece shifts half a unit toward the outer edge relative to the mesh built from the full `_cornerWidth`. After the 0.001 scale this is a small gap or overlap, but it shows as a seam. Writing `_cornerWidth / 2f` forces float division no matter how the field is declared. If the field is already a float, this changes nothing, so it costs nothing either way. I apply it to all four corner origins and all four strip origins so they stay consistent. The `_width / 2` and `_height / 2` terms I leave as they are. Whether they have the same truncation depends on their types, which I should check but am not changing here.

For edge cases, values exactly at the threshold do not trigger the fallback, because the comparison is strictly less than zero. A side between 1.98 and 2 corner widths still takes the corner path. There it gets a slightly negative strip length. That was already true for width, and now it applies to height the same way. It is worth a look later but is outside this change. A frame that is too small on both axes behaves as before, since the width test alone already caught it.

I also want to check that callers reading the corner and strip dictionaries can handle them being empty when only the height is too small. Before, that case never reached them. They probably already handle it, because the width fallback produces the same empty state.

Tests should cover several cases. The one given in the comment, 2000 by 2000 with a corner of 200, should still give 200 by 1600 strips. A wide, short frame such as 2000 by 300 with a corner of 200 should now yield only the center mesh and empty corner and strip data. The mirrored tall, narrow case should too. An odd corner width such as 201 should place the corner origins at exactly half the corner width in from each edge, before scaling.